Several options on the settings screen are lost after a restart. The SMS modem company, protocol and mode, the delete-after-receive and new-manager pre-invoice boxes, the currency unit, barcode type, customization name, brand separator, the CRM immediate-reminder time and type, and the minimum sale price are never written or read back. Radio-button choices such as customization on/off and brand display type are restored but never saved. The gateway chosen for SMS, for example, does not survive a restart, so messages do not go through it. Every one of these settings should persist and come back on reopening.

The screen is driven by two tables. valueMap pairs a control name with a table and column. choiceMap pairs a radio button with a table, a column and the value kept when that button is chosen. LoadValues walks both tables to fill the controls. The save step walks only valueMap and passes each control's ValueOf to SaveValue. Radio buttons in choiceMap are therefore loaded but never written back. Any control that is missing from both maps is neither loaded nor saved, and that is the case for cbModemCompany, radDropDownList5 and 6, checkBox40 and 46, textBox1, radDropDownList2, comboBox2, comboBox3, integerInput24, radDropDownList7 and nTextBox1.

The map-driven design is the obvious thing to extend, so I will not write per-control load and save code. I add the missing controls to valueMap under SettingSMS, SettingPublic1, SettingCRM and settingSelleTra. I add radioButton22 and 23 for customization and radioButton41, 40 and 38 for brandShowType to choiceMap. After the valueMap loop on save, I add a second loop over choiceMap. For each entry it looks up the radio button and writes the mapped value only when that button is checked. If no button in a group is checked, nothing is written, and the stored value stays as it was.

Two controls need special handling. nTextBox1 is a NumericTextBox.NTextBox, and its Text probably carries display formatting, so ValueOf reads SimpleText instead. Loading still assigns Text, which I expect the control to format itself; that still needs a look. comboBox3 holds the brand separator. The stock report reads the literal "space", but the first item the user sees is the label "جای خالی". ValueOf maps that label to "space" on save, and LoadValues maps "space" back to the label. The translation sits in the generic text path, not only for comboBox3. It is harmless only because no other control should ever hold exactly that label or that stored word. I keep the label in one private constant so the two directions cannot drift apart.

The drop-down lists and combo boxes go through the plain Text path in both directions. This relies on each stored value matching an item's text, which is probably how the gateway name is stored today. That is worth checking against the code that reads modemCompany when sending. CheckBoxes and IntegerInput already have their own branches, so checkBox40, checkBox46 and integerInput24 need no new handling.

A test should drive the real path a user takes. It opens the settings screen from the main window's menu, picks the modem company by index, fills the SMS.ir key, secret and line, and saves with the save button. It then opens a fresh main window and settings screen, standing in for a restart. There it asserts that cbModemCompany shows "FarazSMS.COM" and that a message written on the SMS screen is sent through that gateway. Similar round-trip checks for a radio group and for the space separator would pin down the other two behaviours.